The helper that turns a file into a path relative to a base folder has no test for a sibling folder whose name merely starts with the base folder's name, such as "data2" next to "data". That file should be rejected, not trimmed into a bogus relative path.

The helper is com.minotec.chops.util.FileUtil.getNormalizedPathWithoutPrefix(base, file). A naive string prefix check would accept "…/data2/x.bin" under a base of "…/data" and return something like "2/x.bin". I am not changing the helper here. I still need to read it to confirm it compares whole path components, probably by requiring a separator after the base, and that it throws java.lang.IllegalArgumentException when the file lies outside. A test is what keeps a later refactor from quietly bringing back the plain prefix match.

The test builds a unique folder under the temp path. Inside it sit "data/a" and a sibling "data2", so both share the same textual prefix. It checks two things. A file truly inside still comes back as "a/x.bin", normalized to forward slashes even on Windows. The sibling's file must throw IllegalArgumentException. The directories are real, in case the helper canonicalizes paths. Cleanup runs in finally and ignores an IOException on delete so it cannot hide the real result.